When a DXF output fails because the pre-save check reports an error (MSG_017) or because saving the copied model fails (MSG_018), the add-in shows the error message and stops. It leaves the copied document open in SolidWorks and the progress bar still running. The user then has to close a stray document by hand, and the UI looks busy. A failed export should clean up the same way a successful one does.

The two output routines in this class follow the same pattern. After the copy is opened as newFileName, a check can fail and show MSG_017. Later, swActCopyModel.SaveAs4 can fail and show MSG_018. Both failures show the error and return false straight away. Only the success path reaches swApp.CloseDoc(newFileName) and then ends the progress bar. The existing comment says the early returns leave the copy open. The MSG_018 path clearly returns before the "end progress bar" step, so swUPB is left running. The MSG_017 block probably skips it too, but I should confirm where swUPB is started relative to that block.

The smallest fix is to call swUPB.End() and swApp.CloseDoc(newFileName) in each failure block before returning false. I need to do this at all four sites, two in each routine, and remove the comment that is no longer true. A try/finally would be tidier. But each routine ends the progress bar and closes the document at specific points, and swUPB is probably not started on every path, so a finally could end a bar that was never started. The explicit calls keep the change local and predictable.

A test should force each failure and check two things: the copied document is no longer open, and the progress bar has ended. The success path must behave exactly as before.